Device descriptions can declare a composed parameter: one board parameter, such as a network ADDRESS, that is edited as several separate parts. Today these sections are dropped when the description is loaded, so the configuration page never shows the parts, and the value cannot be edited, read or written. The section should appear on the page with one editable panel per part. Writing should send the parameter to the board as the parts' values joined by the separator, and reading should split the board's value back into the parts. Boards with such parameters are otherwise not fully configurable.

Right now `ParseComposedParSection` and `ParsePreviousComposedSection` both return null. A `ComposedParameterSection` or `RepeatedPreviousComposedParameterSection` in a description therefore produces nothing. In the test device, the configuration page lists only MODE, GAIN, OFFSET, LABEL, ALARM and LEDS, and there is no "Network" section. I want the parser to build a real composed section from the parsed fields. The first name in `ComposedParameter` is the parameter and the remaining names are its parts. Descriptions 0 and 1 are the header and the parameter's name. When no Layout is given, a fixed grid is sized from the panels' positions. The repeated variant copies the previous composed section's layout, descriptions and part panels, renames the parameter, and keeps the previous separator unless a new one is given. If no composed section comes before it, it should fail with a clear message.

It would be tempting to treat each part as an ordinary parameter. The board knows only the whole value, though, so the parameter must stay the section's single parameter for reading, sending, checking and saving. Its parts are a view that gets joined on edit and split on read. That is why the total parameter count rises by one, from 6 to 7, rather than by four. `BPEcomposedParameter` needs a public `separator`, per-part value storage and a joined result. The composed layout helper should go through the same `PrepareLayoutA`/`PrepareLayoutB` paths as other sections, using the current panel names (`arrDesPanel`, `parName`, `parValue`).

In this test file, the page-contents check should now expect IP1 to IP4 after LEDS. I also want an end-to-end test against the simulated board. First it sets IP4 to 77 and runs what is probably the write button (buttonH42). Querying ADDRESS on the link must then return "ADDRESS=192.168.1.77", which pins down both the join and the "." separator. Next it sets ADDRESS=10.0.0.7 on the board and runs what is probably the read button (buttonH41). The four part panels must then hold "10", "0", "0" and "7".